Across the JZ controller actions that take a projectId and a baseInfoId, the ownership check builds its own throwaway JYData instance just to call GetProjectIdByInfoId. A few lines later the action creates another JYData to do the real work. Every request therefore builds two data-access objects where one would do, and the same awkward guard is repeated in roughly sixteen places. I want each action to use a single data-access object for both the project check and the data query. Behaviour, exceptions and response codes should stay exactly as they are.

Right now each action in this controller follows the same pattern. It first checks the module permission, throwing CustomAuthorityException or returning Unauthorized if that fails. Then it runs `new JYData().GetProjectIdByInfoId(...)` inline, compares the result with the caller's projectId, and throws CustomDataNullException named after baseInfoId if they differ. Only after that, usually under a "查询数据" or "获取信息" comment, does it declare `JYData dao = new JYData()` and use dao for the real lookup. Examples are GetLiteInfo, GetDetailsDataByInfoId, getResultDetailsDataByInfoId, GetTestLogList, GetResultLiteSourceTable and GetResultInfo. So two instances exist per request, and the first is thrown away right after the comparison.

The problem is not that anything is wrong; it is waste and noise. Whatever JYData sets up in its constructor, whether a connection, a context or configuration reads, happens twice. The inline `new` in a condition also reads as if the check belonged to some other component. Other controllers in the same area, the SC one and the other JZ controllers, use the same pattern and get the same treatment. Each reuses whatever name that file already has for its data object (dal, bll, bllData), so this file should match by reusing dao.

The simplest fix is to move the dao declaration above the check and call GetProjectIdByInfoId on it. I am not adding a shared helper or filter that validates ownership and hands back the instance. That would change how exceptions surface in actions that return HttpResponseMessage and return Unauthorized or NotFound directly. It would also widen the scope beyond a tidy-up. Keeping the check inline in each action, just moved after the declaration, keeps the order of checks identical: arguments, then authority, then ownership, then data. Only the instance doing the ownership check changes.

I need to watch a few details. In the HttpResponseMessage actions, the ownership mismatch still throws CustomDataNullException rather than returning NotFound, and I am keeping that as it is. In the actions that take a model, the check must still compare model.baseInfoId with model.projectId and use nameof(model.baseInfoId). In the GetTestLogList-style action, dao was declared after the check with a blank line between. There I declare it first and remove the old later declaration, so there is no duplicate local. The Browse-tagged actions keep their RsTag.Browse check untouched.

One assumption sits under all of this. Reusing a single JYData for GetProjectIdByInfoId and then GetDetailsDataByInfoId, GetLiteInfo and the others must behave the same as using two fresh instances. If JYData caches state or wraps a connection that a call leaves changed, that could matter. I think it is probably a stateless wrapper, but I will check its constructor and GetProjectIdByInfoId before relying on it. Nothing outside these controllers should need to change.

A test should cover both sides of the check. A baseInfoId belonging to another project must still raise CustomDataNullException with the baseInfoId parameter name. A matching pair must return the same payload as before. That includes the NotFound path when the details lookup returns null, and Unauthorized when the module permission is denied, so the reordering provably changes nothing visible.